Calling GetHashCode on a model object throws NullReferenceException whenever one of its string key fields is null, such as DeptCode, InstrumentId, ReportItemCode or Specimen. This breaks putting partly filled objects into dictionaries or hash sets. GetHashCode should return a value for these objects rather than crash, across the ModelMapping model classes.

Right now GetHashCode starts at 57 and, for each key field, multiplies the running value by 27 and by that field's hash. It calls GetHashCode on _deptcode, _instrumentid, _reportitemcode and _specimen directly, so any null among them throws. The doc comment even says so. Equals compares the same fields with ==, which handles nulls, so hashing fails on objects that Equals can compare. The same pattern appears in the other ModelMapping classes, so each of those needs the same fix, with the outdated comments about throwing removed.

I'll guard each string field by using 0 when it is null and the field's own hash otherwise. That keeps the existing structure and leaves _priorityindicator as it is. A helper such as EqualityComparer would also work, but an inline conditional matches how these methods are written. Because the scheme multiplies, a 0 makes the whole result 0 for any object with a null field. That is still consistent with Equals, just not well spread. A test should hash an instance with null strings without an exception, and check that two equal instances with nulls give the same hash.